The two red-dot checks for the fuzi and festival exchange activities throw a null reference if they run before the activity list has arrived. The list only arrives after the activity screen asks for it. Callers must currently guard against this themselves. The checks should simply report "no red dot" until the data exists.

Right now judgeFuZiDHRed and judgeJieRiDHRed loop straight over m_ActivityDataList.Count. Nothing fills that list until the activity screen requests it, so any earlier call dereferences null. BagMain works around this by wrapping both calls in its own null check. Every other caller would need the same guard, and a missed one crashes the UI refresh.

I want the guard inside the two functions themselves. When the list is null, they return the default false result, which means no red dot, and the loop never starts. That matches what an empty list would give. Once the guard is in place, BagMain can call both functions directly, and its wrapper comes out. Other callers of these functions probably exist and should still get a look, but they become harmless. A test should cover two cases. With a null list, both functions return false without throwing. After the list is populated, they behave as before for avttype 402 and 401.